There is no end-to-end test showing that an action card which targets a player resolves correctly. Nothing confirms that tapping such a card in hand puts the UI into hero selection with the "Activate ability by pressing hero name" prompt. Nothing confirms that pressing the local hero then applies the card's effect. We want coverage that drives a real match through the UI and checks the effect, the resource cost and where the spent card ends up, so a regression in targeted spells cannot go unnoticed.

The existing UI tests in this class drive a match through GameHost: they play a scenario, end turns, and forfeit back to the main menu. None of them plays an action card whose target is a player. That path is easy to break. The card first switches MainGameUIController into HERO_SELECTION and waits for the hero tap, and only then resolves. The effect that lands on the opponent is not obvious from the tap alone.

I'll add one more [Fact] that reuses PlayScenario, EndTurn and LeaveGameOver. After ending a turn so the AI has drawn a hand, I put a known card into my deck (card 55, "Your opponent discards 1 card", given instance id 9000) and draw it through PlayController.DrawCards. That way I can find its IfMainGameCard by id rather than depending on a random hand. Before acting I record my resources and the enemy's hand and graveyard sizes.

The test taps the card, then asserts two things: the UI mode is HERO_SELECTION and the screen shows the hero prompt. It then presses LocalHeroClick. A spell on either player waits for the tap on the player's own hero, which is the point worth pinning. After that the test checks that the enemy's hand shrinks by one and their graveyard grows by one. It also checks that my resources drop by the card's ResourceCost and that the same Card object sits at the top of my graveyard. It ends with the usual forfeit and return to the main menu, so later tests start clean. No production code needs to change.